The payment bridge ignores a request file whose name contains a hyphen, such as "pos-in". It also cannot open a read-only request file and then carries on as if the file were empty. Hyphenated names should work, and read-only files should be read. A file that truly cannot be opened should stop processing without a response, not send a blank request to the gateway.

Today Main treats the first two arguments as an input and output pair only when args[0] contains no '-' at all. A path like "pos-in" therefore falls through to the switch handling, even though switches start with a dash. Checking StartsWith("-") keeps "-b", "-s" and "-debug" working. A name that itself begins with '-' is still read as a switch, which I accept. The USAePay bridge has the same test, so it needs the same fix.

In Req_GetTerminalRecord, File.Open with only FileMode.Open asks for read and write access. A read-only request file throws UnauthorizedAccessException, and the catch returns bf1, the zero-filled 256-byte buffer, so processing continues on garbage. Asking for FileAccess.Read removes that failure. When access is still denied, returning null lets the caller exit without a response, the same as for a missing file, and the doc comment must say so. An empty file still yields the zero buffer. The tests should send a second request through "pos-in" and check that it is approved.